Setting a custom property's value and deleting a custom property call straight into the document settings. They do not go through the write-access and threading control that other document-changing API calls use. When a script or add-in runs off the main thread, this can modify document state without proper access. These two calls should be guarded the same way as other write operations.

The Value setter on this custom-property wrapper checks that the value is not null with Argument.ObjectIsNotNull. It then calls GetDocumentSettings(this.Document).SetCustomPropertyValue(this.Subject, value) directly. Delete likewise calls RemoveCustomProperty(this.Subject) directly. Neither runs inside Execute, so neither gets write access or the thread dispatch that RemoteObject gives. Other API calls are being wrapped the same way, with Result(Access.Read, UseThread.Any, ...) for reads such as body copies and hexa-blocking lookup. These two mutations should use Execute(RemoteObject.Access.Write, RemoteObject.UseThread.Any, ...), because they change the document and return nothing.

The null check stays outside the delegate, so bad arguments still fail before any access is taken. Inside Delete, Subject is read within the delegate, and it throws if the property is already deleted. That means a double delete still raises an error. I probably need to check that exceptions thrown inside Execute still reach the caller. Tests should set a value and delete a property from a non-main thread, confirm the change sticks, and confirm a second delete still throws.